The per-level death counter in GameController is hard to read. The public method that stores it is called `add`, its parameters are named `x` and `y`, and EndGame works with locals named `d` and `kk`. Nothing in these names says that they record how many times a player has died on a level. The method and variables should carry descriptive names so the code explains itself. Behaviour, PlayerPrefs keys and log output must stay exactly as they are.

At present, when a level number other than 0 is set, EndGame takes ResultsPanel.GetLevelNumber() as a string. It reads the PlayerPrefs int stored under that string plus "chcurrent", logs it, adds one, and passes the new value to `add`. `add` writes the value back under the same key and logs what it reads back. The logic is fine, but `add(int x, string y)` suggests arithmetic and hides what it stores. I'll rename the method to SaveLevelDeathCount and its parameters to deathCount and levelNumber. I'll also rename the locals in EndGame to levelNumber and deathCount so they match the method's parameters.

This is a rename only. I'm keeping the "chcurrent" key suffix and the Chinese log strings unchanged, because existing saved data depends on the key and changing it would reset players' counts. I'll also keep the odd step of initialising the string to empty and then assigning it. The method is public, so before renaming it I have to search the project for other callers of `add`, including any SendMessage-style calls by string, and update them. A quick check should confirm that one failure on a level still increments that level's stored death count by one.